The diagnostics tool decides which Windows services belong to the product in more than one place, each with its own path check. The services collector and the service-account test can therefore disagree about which services count. Everything should use one shared definition of "in the product folder".

Today GetProductServices builds a folder string from ResourceList.VideoOS wrapped in backslashes. It keeps any service whose PathName contains that string, ignoring case. ServiceAccountTest runs its own WMI query instead and filters on IOResources.ProductInstallPath, so the two can pick different services. I want the collector to call a RegistryHelper.IsInProductFolder check on the PathName. Then the test can simply loop over GetProductServices, which already selects DisplayName, StartName and PathName. The test will report DisplayName, because the collector's query does not select Name. The WMI helper in Helpers should also go through WmiReader.Get, so every query takes one path.

Edge cases: PathName may be null or quoted. I still need to check how WmiReader.Text and IsInProductFolder treat these. A test should confirm that a service under the product folder is kept and one outside it is dropped. It should also check that the account test counts exactly the collector's services.